The argument checks in the data layer's connection-string helper hard-code the parameter names as string literals. These literals can silently drift if the parameters are ever renamed. The exception messages and ParamName values should stay tied to the actual parameter names, as part of the broader readability cleanup in the data layer.

GetConnectionString guards dataSource and initialCatalog with string.IsNullOrEmpty. On failure it throws ArgumentException, and both the message and the paramName argument are written as literals such as "'dataSource' cannot be null or empty." and "dataSource". The compiler does not check those literals. A rename of either parameter would leave a misleading ParamName and message behind. I'll use nameof(dataSource) and nameof(initialCatalog) in the paramName argument, and inside an interpolated message, so the rendered text stays exactly what it is today. attachFileName has no guard now, and I'm leaving that alone, since this is a naming cleanup and not a behaviour change.

This matches the rest of the tidy-up in the data classes, where vague locals like x become count or id and fully qualified Task types get a using. None of that needs anything from this method. A test should call GetConnectionString with a null or empty value for each of the two guarded arguments. It should assert that ArgumentException is thrown, that ParamName equals the parameter name, and that the message still contains the quoted name.